The comments in the milk bank withdrawal history page point readers to other pieces of the page by numeric suffix, such as "MilkBankWithdrawalHistoryPage.2", ".3" and ".4". Nobody can tell from a number which part is meant, so tracing a named element or a row template back to where it is defined is guesswork. The comments should instead name the real pieces they refer to, so readers can jump straight to them.

Three comments in this partial class use numeric labels to point elsewhere. One says the hand-written InitializeComponent assigns thisPage, ShowNotesCheckbox and WithdrawalsListView, and points at ".2". One says LoadItemDataTemplate builds one withdrawal row with its individual and bulk item rows, and points at ".3". One says the nested class tc handles an individual item withdrawn whole with its deposited amount, and points at ".4". I am replacing those labels with descriptive names: InitializeComponent, WithdrawalRowTemplate and WithdrawalItemTemplate. Since these names are meant to let readers navigate, they have to match what the other parts of the class are actually called, which I still need to confirm. Other files may use the same numbered labels, so those need the same fix to stay consistent.

This only changes comments. The fields, LoadItemDataTemplate, tb, tc and the XamlCompilation attribute all stay as they are. The longer names make a few lines too wide, so I wrap those comments over two lines. Nothing changes behaviour, so no test is needed beyond checking that the project still builds.